The view models and views spell out full namespaces such as System.OperatingSystem, System.IO.Path and DiskCleaner.Services.* inline, which makes the drive-root fallback in the scan view model hard to read. Drop these redundant qualifiers. Behaviour must stay exactly the same.

Today the scan view model works out driveRoot with fully qualified calls. It picks "C:" or "/" as the fallback with System.OperatingSystem.IsWindows(). Off Windows it uses SelectedDrive?.Name directly. On Windows it passes the name through System.IO.Path.GetFullPath and then GetPathRoot, falling back to "C:\\". The logic is correct, only noisy. I'm shortening it to OperatingSystem and Path, in line with the same cleanup in MainViewModel and ScanPage, which gain using directives for DiskCleaner.Models, DiskCleaner.Services and System.ComponentModel.

For the short names to compile here, this file has to import System and System.IO. I still need to check its using list and add whichever is missing. I also need to make sure no other Path type, such as an Avalonia shape, is imported here and would make the name ambiguous. The branches, the order of the null-coalescing and the "C:\\" fallback stay as they are. Any test should pin down that result: with no selected drive the root is "C:\" on Windows and "/" elsewhere, and a selected drive's name is used as is off Windows.